When the pointer moves onto the panel's edge, it turns into a resize arrow, as it should. When the pointer moves back into the middle of the panel, the arrow stays. That makes the panel look resizable from anywhere. The arrow should show only while the pointer is on the rim, and the normal cursor should come back once the pointer leaves it.

In WndProc, a mouse move (0x200) goes through EdgesAt at the cursor's client position. After base.WndProc runs, if edges is nonzero, Cursor is set to SizeWE, SizeNS or one of the diagonals. Nothing ever sets Cursor back. Once the pointer has touched the rim, the resize arrow stays on the form wherever the pointer goes next. I could reset Cursor to Default on every move where edges is zero. But the panel's own mouse handling may pick a different cursor, and resetting on every move would overwrite that choice.

So I'll keep a _rim flag holding whether the last move was over an edge. I reset to Default only on the move that leaves the rim, and I do it before base.WndProc, so anything the base handling sets afterwards still wins. Then _rim takes the new value. A test should send 0x200 on the left edge and expect SizeWE, then send it at the centre and expect Default.